A reminder that happens only once is named inconsistently. The edit/popup form treats one value as "non-repeating", while dismissing, due-date rolling and the tests treat a different value that way. A one-time reminder can therefore get the repeat panel, the wrong snooze list or the repeat-date checks in the form. There should be one non-repeating occurrence type, shown to users as "One Time", handled the same everywhere.

This form decides "does not repeat" in three places by comparing against Reminders.OccurenceType.Reminder. The load code drops the first snooze option from bsSnooze. The save path skips the start/end date checks when the picked bsOccurence row is that value. ShowReminder hides pnlOccurrence and moves pnlReminder to (10, 202). Meanwhile Dismiss, UpdateReminderDueInterval and the popup handlers in other files test for OccurenceType.Once. So the two halves of the app disagree about which value means a single reminder. I could keep both names and map one onto the other, but that leaves two choices in the lookup that mean the same thing.

Instead I am settling on a single member, One_Time, and switching all of these comparisons to it. The lookup list should read "One Time", "Daily", "Weekly", "Monthly", "Annually", probably through the existing enum-to-name helper. Reminders already saved under the old values still need a look at how occurrence is persisted. Tests should pin down the visible item list and that picking "One Time" hides pnlOccurrence. They should also check that a Weekly reminder saves with its dates, and that a One_Time reminder is marked Dismissed and keeps its due date when moved.